The event classes in the monitors.events namespace, starting with AgentPlatformEvent, name their copy-constructor parameter and the equals argument and local `event_Renamed` and `object_Renamed`. These names read poorly and do not match the XML doc, which already documents the parameter as "event". We want the natural names `event` and `object` used throughout, with construction and equality behaving exactly as before.

In AgentPlatformEvent, the copy constructor takes `event_Renamed`, passes it to the base constructor and, when it is not null, copies the agent through `getAgent()`. The `equals` override takes `object_Renamed`. It requires `base.equals` to hold and the argument to be an AgentPlatformEvent, casts it into a local `event_Renamed`, and then compares agents: a null agent matches only a null agent, and otherwise `agent.Equals` decides. Both `event` and `object` are C# keywords, so the plain names cannot be used as identifiers. Prefixing them with `@` lets them be used verbatim. It also matches the `<param name="event">` doc without changing the doc. I prefer this to inventing other names such as `source` or `other`, because it keeps the names people already read in the comments. The rename is purely lexical, so null handling, the type test and the comparison logic stay the same.

The same suffix pattern probably appears in sibling classes: AgentFederationEvent, AgentPerformativeStructureEvent, MovementEvent, and the filter `apply` overloads, whose doc `param` name also needs to change from `event_Renamed` to `event`. I should do those together so the namespace stays consistent, and check for any remaining `_Renamed` uses. Existing tests should pass unchanged. Useful checks are that a copied event equals its source, that two events with null agents compare equal, and that equals returns false for an unrelated type.